The purchase order form decides which status radio buttons and controls to enable by comparing the order's status against the raw numbers 0, 1, 2 and 3, with comments spelling out their meaning. Readers must map those digits by hand, and the code silently goes wrong if the status values ever change. The checks should say Ordered, Received, Closed and EditClosedPO by name.

The form reads purchaseOrder.Status as a plain integer and branches on it three times. It compares against 0 for "Ordered" and 1 for "Received", and it compares against 2 or 3 for "Closed" or "EditClosedPO". Each branch sets the enabled and checked state of the status radio buttons and related buttons such as buttonNew. The meaning of each branch lives only in trailing comments. I want to cast Status to the POStatus enum and compare against POStatus.Ordered, Received, Closed and EditClosedPO. That keeps the stored integer type unchanged, so persistence and other callers are untouched. The same cleanup is happening for LaborType in the labor control.

Before doing this I need to confirm that POStatus declares those four members with the values 0, 1, 2 and 3 in that order. A mismatch would quietly change which branch runs. A test should load a purchase order in each of the four statuses and assert that the radio button and buttonNew states are identical to what the numeric version produced.